The modem network buttons (erase network, stop search, start search) refer to operation names that no longer match the unified modem operation list, so the tool does not build. Each button should again trigger its own network command on the modem.

Each of the three handlers calls fMain.ModemOps.Reset() first, then sets ExecuteFl on a single ModemOpsIndex entry, then calls Device.ExecuteModemCmd(). The entries they name, ERASE_NET, STOP_SEARCH and START_SEARCH, do not match what the device code now checks. That code sends CmdDelnet for DEL_NET, CmdMtnet for START_NET and CmdStopmt for STOP_NET. ModemOperations now sizes and resets its array by ModemOpsIndex.N instead of ModemPar.Num.NUM_N. So I point erase at DEL_NET, stop at STOP_NET and start at START_NET. I keep the Reset-then-flag order, because Reset clears every ExecuteFl and must run first.

I could add alias members to the enum under the old names. I prefer not to, because aliases sharing values would leave two names for one operation, and the rest of the project is moving to a single naming scheme. I need to be careful not to swap start and stop. A test should check that each button sets exactly one flag and sends only its own AT command: Delnet for erase, Stopmt for stop, Mtnet for start. Other callers of the old names probably still need a look.